Raw wave conversion gives wrong rate values when the requested entry count is larger than the number of samples in the window, for example twice as many. A steady input should give the same rate at every entry. Near the end of the window, the conversion can also read past the last sample.

Right now each entry reads sample s into tmpY. If px lands exactly on s, it uses that value. Otherwise it interpolates, which probably involves sample s+1. After the entry, dblSesItemValue is set to the raw tmpY, not to the interpolated ris that was actually used. That baseline is probably what the next entry's value is measured against. When upsampling, consecutive entries then mix a raw baseline with an interpolated value, so the rate is not steady. Also, when s reaches StopIndex, the interpolation path still reaches for s+1 beyond the window.

I will make the baseline the value actually used, ris. I will also reuse the existing no-interpolation branch whenever s >= StopIndex. I prefer that to clamping the s+1 index separately, because the last sample then simply holds its own value. Exact hits behave as before. A test should convert with 2 * (stop - start + 1) entries over the model's window and check that the channel max is still the steady 0.01.